The contacts page is put into the page cache before it has finished initializing. A second navigation that arrives during setup can therefore get a half-ready page from the cache. If setup fails, a broken page stays cached for good. Only a fully initialized page should be cached and returned.

Right now CreateAsync builds a new ContactsPage and adds it to applicationBase.PageCache straight away. It then returns the unawaited InitializeAsync task. So the cache entry exists before initialization completes. Any caller that hits TryGetValue in that window gets a page whose async setup has not finished. If InitializeAsync throws, the cache keeps the failed instance, and every later call returns it. The fix is to make the method async and await InitializeAsync before touching the cache. I also want to write the entry with the indexer instead of Add. Two overlapping calls can both miss the cache while awaiting, and Add would throw on the second insert. The indexer just overwrites the entry.

That race still lets two instances be built in parallel, and the last one wins. That seems acceptable compared with adding locking or caching a task. The cached path now returns the cast page directly.

A test should check that a failed InitializeAsync leaves nothing in the cache. It should also check that a later call returns the cached instance.